The gift-giving idol screen can freeze, and it can crash when data is missing. The second figure, "sche_idol_1 (1)", is meant to show a random group member other than the selected one. If the current group has fewer than two distinct members stored, the screen hangs for good. Separately, when an idol has no saved special hair or special clothes, loading that idol's outfit throws an exception. A small group should instead just show the selected member again, and a missing special item should be treated as "none". Players with small groups or new idols should never hit a hang or an error.

Right now, when the object is named "sche_idol_1 (1)", the code reads NumofIdols for IdolGroup.NowGroup_N. It then spins in `while (true)`, drawing random indices until it finds an Idol_Member_Numbers entry that differs from IDOL_Number[2]. If every stored entry equals the selected member, no draw can ever succeed and the main thread never returns. The comment above the loop already admits this. In the two outfit-loading blocks, IdolSpHair and IdolSpClo are read with a default of null. Per the existing comment, code later calls Length on them, so a missing key becomes a null dereference.

For the loop, I could cap the number of attempts. That would still pick at random and might give up even when a valid member exists. Instead I first scan indices 0 to NUmofIdols−1 and check whether any stored member differs from the selected one. Only then do I enter the random loop, now guarded by that flag. Since a differing entry is known to exist, the loop ends with probability one, and the random pick stays uniform as before.

I also assign IDOL_N from IDOL_Number[2] before the scan. When no other member exists, the figure then falls back to showing the selected idol, which is the behaviour I want. When NUmofIdols is zero, the scan does nothing and the flag stays false, so Random.Range(0, 0) is never reached. I still need to check what the random loop body does on success. It probably parses the stored number into IDOL_N and breaks, and that path stays as it is.

For the special items, passing "" as the default is the smallest fix. It keeps any Length or emptiness check meaningful and needs no null guards further down. Both blocks that load hair and clothes need the same edit, and the comment should now describe the empty-string default.

Tests should cover several cases: a group with one member, a group where every entry equals the selected member, and a group of zero. Each must return at once and show the selected idol. A group with at least two distinct members must never pick the selected one. An idol with no IdolSpHair or IdolSpClo keys must load without throwing.